The cluster monitoring page (簇监控) only shows the LanguageMerges captions. It shows no data, so an operator cannot see how each BMS in the cluster is doing. The page should become a live table. Each BMS address in the known address list gets its own row. Each row shows the address, whether that BMS is online or offline, and its status values under the existing captions: system state, life, parallel-in, its own power-on state, voltage, SOC, current, relay states, limits and enables. The table should refresh about once a second and stop refreshing when the page closes.

Today the form calls InitializeComponent and then InitializeLanguage, and nothing more. The captions sit in the panel with no values. The data the page needs is already gathered elsewhere. GlobalData.BmsAdss holds the addresses that have been seen, and GlobalData.dtDicbaseinfoBMS maps each address to a BaseInfoBMS. The page just never reads them.

The statistic and environment pages are getting value labels through the new ValueLabels helper. That helper only shows GlobalData.selectBMSAddress, and it leaves labels unchanged when that address has no data yet. A cluster view has to show every address at once, and one BMS with no data should show blank cells instead of keeping old text. So I won't reuse ValueLabels.Show here. I'll build a grid in tableLayoutPanel1 instead. Row 0 holds the captions. Each data row holds an index cell (the address), an online cell with no caption, and then one cell per field. I'll keep the field names in a static Fields array whose order must match the caption columns from column 3 on. The refresh loop copies the pattern of Form_main.ShowControlTaskBMS: a Task.Run loop that Invokes the update onto the UI thread and then waits 1000 ms, with a CancellationTokenSource that is cancelled and disposed in FormClosing.

Each field is read by reflection on BaseInfoBMS, the same way ValueLabels does it. This keeps the mapping to plain strings. Slave_PowerOn_Msg is the odd one. BaseInfoBMS has numbered properties, so the row for address 2 should show Slave_PowerOn_Msg2. I add the address to the name for that one field. If an address has no matching property, GetProperty returns null. The null-conditional then gives an empty cell instead of an exception.

There is no online flag in the model. Heartbeats only fill in BMSLife, so a BMS we only hear heartbeats from should count as offline. I call a row online when any field other than BMSLife has a non-empty value. The online and offline wording comes from the texts of label_Online and label_Offline. That way the translated text follows the language switch without a separate lookup.

Edge cases. The address list can grow or shrink between ticks. I add rows of labels (styled like label_Index for margin, minimum size and alignment) until the count matches, and I dispose the extra rows when it shrinks. An address in BmsAdss may have no entry in the dictionary yet. In that case every field cell is blank and the row reads offline. I copy the dictionary under its lock so that reflection runs outside the lock. Several other things probably need a look in the designer. tableLayoutPanel1 must have enough columns for Fields.Length + 2. label_Index must be a usable style template. label_Online and label_Offline must exist and get language text. Form_merges_FormClosing has to be wired to the FormClosing event.

A test should check several things. The row count follows BmsAdss both up and down. The first column shows the address. The power-on column reads the slave message that matches the row's address. A BMS with only BMSLife set shows offline, and one with any other value set shows online. The column order of Fields matches the caption order in row 0. Closing the page should stop the refresh loop.